The schema-update module still adds the PrestaShop e-commerce columns (product, category and attribute-group fields) to ARTICOLI whenever they are missing. The application should stop adding these e-commerce columns to the articles table, so that schema updates no longer touch ARTICOLI for PrestaShop and the leftover routine does not linger in the code.

Right now UpdateCampiPrestashop holds a two-dimensional table of column names and SQL types, from PsECommerce through PSCodRifPadreCombin. For each row it calls verificaEsistColonnaInDB on ARTICOLI, and when that returns 0 it calls CreaColonnaInDB with the name and type. Its summary says the article form reads these columns. If the schema should stop carrying them, the cleanest route is to delete the whole sub rather than leave a dead routine behind. I am not going to trim the column table or turn the sub into an empty stub, because either one would keep an update step that no longer has a purpose.

Before deleting it I need to find every caller, probably in the startup or schema-update sequence, and remove those calls too, or the project will not build. I also need to check whether the article form or anything else still reads these columns. Removing the sub does not drop the columns from databases that already have them, so existing data stays where it is. A fresh database will simply not get them. For testing, the build should succeed, the remaining update routines should run cleanly, and a new database should end up without these columns on ARTICOLI.